Every database read in the data layer hard-codes its own command timeout of 1000 on each OleDbCommand. The value is copied across dozens of methods in many classes. Tuning it, or keeping it consistent, means hunting down every occurrence. We want one shared setting for the command timeout that all these data-access calls use, so it can be adjusted in a single place.

In this class, as in the others, each data-fetching method opens the connection through pub.sdr_sql.OpenCnn. It then builds an OleDbCommand from the SQL and sets CommandTimeout = 1000 before ExecuteReader. In this file that happens in four places, including the single-row fetch, the GetInspectSQL list loop and another list loop further down. The sibling classes repeat the same line, sometimes in object-initializer form. The number is a magic literal with no single owner, which is the whole problem. I could fix only this file, but that leaves the duplication everywhere else. A per-call parameter would also be heavier than needed.

I'll define a shared constant, COMMAND_TIMEOUT, on cAlmeVan, which is the natural home for project-wide settings in this namespace. Every `CommandTimeout = 1000` assignment will use it instead, including the initializer forms and the parameterized login query. The constant should keep the value 1000 so that behaviour doesn't change. I still need to grep the rest of the project for any remaining literal timeouts, on commands created outside these readers too. A test isn't really meaningful beyond checking that commands built by these methods carry the value of cAlmeVan.COMMAND_TIMEOUT. A simple search for leftover literals is the real check.